The glTF/FBX and PLY/Alembic meshed-export test classes each carry an identical private helper. It exports into a temp folder, checks that no error was raised, and collects the written files or zip entries. The duplication should go, leaving one helper that both test classes use, so fixes to it apply everywhere.

Today MeshedExportGltfFbxTests and MeshedExportPlyAlembicTests each define their own private _export. Each creates a temp subdirectory, hooks OnError, runs ExportAsync on the class's static Model, asserts no error, and returns either the files in the folder or, when ZipFiles is set, the entries of the zip. The bodies are copies. The only real difference is which static Model each reads, because both bind to their own field.

I'll keep the glTF/FBX version as the shared one. I'll make it internal static and pass the model in explicitly, so the PLY/Alembic tests can hand over their own Model instead of inheriting the other class's. The existing private _export in the glTF/FBX class becomes a thin wrapper, so its call sites stay unchanged. In the PLY/Alembic class I'll delete the copy and the now-unused System.IO.Compression using, then switch its PLY and Alembic call sites to MeshedExportGltfFbxTests.Export. The existing tests already cover both zipped and unzipped paths, so passing them is the check.